The ID getters on the reporting book folder user setting object (IDFolderReport, AuthorizationUserID and SettingID) refer to the shared ObjectId conversion helper by a partial namespace path that probably no longer resolves to that helper. The class should build again, and each getter should still turn the raw stored value into an ObjectId through the shared conversion helper. The sibling folder and book setting and permission objects have the same problem and should be fixed the same way.

Each getter in this class reads a slot from Data using the ordinal index from ObjectDescriptors.ReportingBookFolderUserSetting. It passes that slot to Database.Common.DataConversion.ToObjectId. The setters store the value straight into the slot. From inside ZalneZa.Repository.Metadata.Objects, the C# compiler resolves the leading "Database" by searching the enclosing namespaces outward before it reaches the global level. That means the name can bind to a different Database namespace than the one holding the helper, or fail to bind at all. The helper probably lives under ZalneZa.Common.Database.Common, so the relative path is fragile.

I will write the fully qualified name, ZalneZa.Common.Database.Common.DataConversion.ToObjectId, in all three getters. A file-level using directive plus a bare DataConversion would be shorter. But the outward search is the same weakness a using directive is exposed to, and the sibling classes for folder role settings, folder user permissions and book role permissions get the same explicit qualification. Keeping all of them identical makes later moves easy to search for. The setters, the descriptor ordinals and the conversion logic stay as they are. Only the way the helper is named changes, so the stored slot can still hold whatever raw form the loader put there.

The test is first that the project compiles. Beyond that, setting an ObjectId on each of the three properties should read back an equal ObjectId. It is worth checking how ToObjectId treats an empty slot or a database null, so that behaviour stays pinned and does not drift.